The bill-entry grid's cell-edit handler is hard to read and review because several locals have names that say nothing about what they hold. `cgmnt` holds the GST amount worked out from the inclusive price. `BS` is the box or unit size. `Welvalue` is the item's last purchase price. Anyone tracing a billing or tax problem has to work out each meaning from context first. These locals should have descriptive names. Billing behaviour, grid values, tax arithmetic and the queries sent to the database must all stay exactly the same.

The handler fires when a bill-grid cell is edited. It looks up the product and fills in the unit, box size and per-piece price. In one mode it puts the latest purchase price into a custom field. For GST-inclusive items it splits the final amount into tax and taxable value. The opaquely named locals it uses are `cgmnt`, `BS` and `Welvalue`. `cgmnt` holds the rounded GST amount, which is written to the `GSTamt` cell and subtracted from `finalAmt` to get `Taxable_amt`. `BS` takes either `DataAccessClass.UnitSize` from the unit popup or the `BoxSize` column of the product row, and is written to the `BoxSize` cell. `Welvalue` is the `PricePerUnit` of the highest `PPDID` purchase row for the item, defaulting to "0" when the lookup returns nothing. Nothing is broken in behaviour. The problem is that each of these meanings has to be rebuilt from the surrounding lines every time someone reads the handler.

I plan a plain local rename: `cgmnt` to `gstAmt`, `BS` to `boxSize`, `Welvalue` to `lastPurchasePrice`. These names match what the comments already describe and what the grid columns are called. I considered pulling the GST split or the unit-popup block into helpers, since the popup handling is repeated in two places. That would change structure and widen the review, though, so I'll keep this to names only and leave restructuring for a separate pass. Sibling forms have the same kind of opaque names, for example `Cal` holding a box size, `strr` holding the base search query, `sn2` holding free quantity, and `subl1l2` holding the sub-account id. I'll rename those in the same sweep so the vocabulary is consistent across the billing screens.

The main risk is collision and shadowing. Before I name the local `boxSize`, I need to confirm the handler has no other variable or field by that name. The string keys `"BoxSize"`, used as both a grid column name and a DataTable column name, have to stay untouched. Only the identifier changes, and C# treats those literals as separate from it. The same goes for `gstAmt` against the `"GSTamt"` column key. I also want every reference caught: `boxSize` is assigned in the popup branch, in the wholesale-unit and retail-unit branches, and again in the later unit popup. Missing one would not compile, so the compiler acts as a backstop here.

Two things are outside the scope of this work, and I'm leaving them alone. One is the duplicated assignment of `UOM` and `boxSize` both inside the dialog-not-OK branch and after `frm.Dispose()`. The other is the odd `Taxable_amt` casing. The declaration line keeps `total`, `Taxable_amt` and `perPcsPrice` as they are, and only the renamed names change there.

In the other files, the `subl1l2` rename has to reach its use in the `SubId='...'` part of the bill update statement. The `strr` rename has to reach all the branches that append a `where` clause. I'll also check that nothing outside the methods refers to these locals, which locals can't be anyway.

For verification, existing behaviour is what a test should pin down. With an inclusive amount of 1180 at 18%, `GSTamt` should be 180.00 and the taxable amount 1000. An item with no purchase rows should show "0" in the purchase-price field, and that cell should be read-only. Choosing a unit in the popup should write the same box size into the `BoxSize` cell as before. The generated SQL strings for bill search and bill update should be byte-for-byte identical.